The region markers around the IChangeCommandTarget implementation in this sheet-object class name the interface without the Mivotor root, unlike the namespace these types now live under. The labels should carry the full Mivotor-rooted name, so readers and searches find the interface consistently.

Right now the class brackets its CanExecute/QueryStatus code with "#region implementing Common.LogicUtil.Command.IChangeCommandTarget" and a matching #endregion. The region just above it is labelled "implementing DataPresentation.Frame.Presentation.IPrinterLayoutPesentationObject", a namespace-relative path. The related code I'm working with uses Mivotor.Common.LogicUtil.Commands: SimpleChangeCommand lives there, and the new IReportDefinition and IAutoRepeatAreaDescription interfaces, which derive from IChangeCommandTarget, import it. So the short "Common..." label no longer matches how the type is referred to elsewhere. I'm only changing comment text: the #region and its #endregion both get the Mivotor prefix so the pair stays identical. Nothing compiles differently.

The label still says "Command" while the namespace used elsewhere is "Commands". That mismatch probably deserves a separate look, but I'm keeping this edit to the prefix. I'm not touching the neighbouring DataPresentation region. There is no behaviour to test beyond the project still building with balanced region directives.